The lighting page's colour swatches no longer build against the colour picker dialog we now use. Each swatch reads the chosen alpha, red, green and blue from the dialog, and the dialog no longer offers them as separate values. It only gives back the picked colour. The file also pulls in several namespaces it doesn't need, and some of them may be gone. I want this page to compile cleanly again. Picking a colour for any swatch should send the same colour to the keyboard layer, repaint the swatch, and store it in the saved settings, exactly as before.

Every swatch handler follows the same pattern. It opens the colour picker, checks that dialogResult has a value and that the value is true, and then copies four components into aA, aR, aG and aB. It reads them from SelectedColorA, SelectedColorR, SelectedColorG and SelectedColorB. Those four values go to hidCtrl.FillColorByLayer under a layer name that is distinct for each swatch, including ColorLayerOne through ColorLayerSeven, plus ColorLayerSolo. The handler then paints the matching rtlfill rectangle with a SolidColorBrush built from SelectedColor. Finally it stores the colour in df.ChooseColorN or df.SoloColor, going through ColorConverter on SelectedColor.ToString().

The problem is that the dialog no longer has the per-channel properties. It exposes SelectedColor, a System.Windows.Media.Color, and nothing else. The handlers already use SelectedColor for the brush and the settings, so the simplest fix is to read its A, R, G and B members instead. This also means the keyboard and the on-screen swatch now take their values from one source instead of two parallel ones.

I could add the four SelectedColorX properties back onto the dialog as thin wrappers. I don't want to. The picker is shared, other pages already have the same pattern to fix, and bringing back redundant API only to avoid touching call sites would keep two ways of asking for the same thing. Pulling each handler into one helper that takes a layer name and a target rectangle is also tempting, but that is a separate refactor. The blaster swatch is clicked through colorBlasterX yet repaints rtlfillBlasterX, and a shared helper would have to carry that quirk. For now I'm keeping each handler's shape and only changing where the channels come from.

Color's A, R, G and B are bytes. I still need to confirm that aA, aR, aG and aB, and the parameters of FillColorByLayer, accept a byte without a cast. The old properties were probably byte too, but I should check rather than assume. Reading SelectedColor four times in a row is harmless: Color is a value type, and the dialog has already closed, so every read returns the same colour. The layer names must stay exactly as they are. The comment on the first swatch warns that two swatches sharing a name would overwrite the same layer, so I'm leaving names and swatch targets alone. The cancel path is unchanged, because nothing runs unless the dialog result is true.

I'm also dropping the using directives for ZalnoBex.SBConV1.Common, Talrerio.Platform.DeviceMgr, ZalnoBex.MB.Framework.Paginator, ZalnoBex.MB.Framework.XSoftButton and Talrerio.Setting. Nothing here seems to need them, and some of those namespaces probably no longer resolve, which would block the build anyway. If a type from one of them is still referenced somewhere in this file, the compiler will say so and I'll handle it then. Other lighting pages read the channels the same way. The ALED handlers use ALEDColorPickDialogResultA and its siblings, and they need the same change. That file also has a cast of -1 to CTLED_Pattern that needs wrapping in unchecked so it compiles.

A test should pick a known colour with a non-opaque alpha for each swatch. It should then assert three things: FillColorByLayer receives that colour's A, R, G and B under that swatch's layer name, the matching rectangle's brush holds the same colour, and df stores it in the right field. One test should also cover the blaster swatch painting rtlfillBlasterX, and another should check that cancelling the dialog changes nothing.